The map test that checks content sits on the terrain and that points can be tapped does not run the real kiosk. It builds its own application subclass, wires the world module and camera by hand, creates nodes directly and raycasts against colliders. So it never covers loading the site data, the normal start-up, or what a tap actually does. I want it to start the real EmptyApp on a test site and to show that tapping just beside a point opens that point's node, while a tap further away does not.

At present the test uses a private `MapApp` subclass of `BaseApplication` with empty `InitApp` and `StartApp`, plus a `Use` method that sets `WorldMng`, `CoordSystem` and `CameraMgr`. It writes the terrain folder into a temp directory, points `Application.streamingAssetsPath` at it, climbs up from the base directory to find `Resources`, loads `Config`, places the camera at a fixed position and calls `Setup` on the world. It then steps the player loop up to 100 times until `IsReady()` is true. The point and track come from the `Node` helper with hard-coded geometries. The tap is simulated with `Physics.RaycastAll` and a search for a `PritetroSelectable` whose `mapObj` is the point.

The trouble is that all of this sits beside the product, not inside it. Start-up order, reading data files, building map objects from the site's nodes, and routing a tap to the menu are all skipped. A passing raycast says nothing about whether the user reaches the node's page. The mobility tests are moving the same way: they drop their own `KioskApp` and `KioskMenu` and start "EmptyApp" through `PlayerHost`. Their screen paths change from `Canvas/...` to `Empty/...`, so the real app's hierarchy now shows up in assertions.

My plan is to start a `PlayerHost` with "EmptyApp" on a full test site produced by the terrain helper, then issue "wait 10" so the world can become ready. I use `BaseApplication.GetInstance()` to reach the app's own `WorldMng`, `CoordSystem` and `CameraMgr`. The point and track come from `DataManager` by their ids, "poi" and "sentier". The site file probably defines them with geometries that differ from the old inline ones. So the expected ground positions are computed from GPS coordinates (920100, 6579900 for the point and 920550, 6579450 for the track's end) through `GPSToWorld` and `VerticalProjectPositionsOnTerrain`, not from a fixed world vector. I could keep the hand-wired app and only load the data through it, but that would still skip the real menu. The tap check is the part that matters most.

There are some edge cases. The site's track may have more than two points, so I compare the last entry of `Points`, not index 1. `maxAltitude` is checked against the maximum `y` over all points times 128, which needs `System.Linq` for `Max`. Screen coordinates for the "tap" command are floats cast to int. The 20-pixel offset should still land inside the point's hit area, and the 60-pixel offset should still miss, as the old raycasts asserted. I should confirm that holds with the real camera placement, which the test no longer sets.

The tap assertion checks the player's output for "Navigate to : /home/poi". That ties the check to the node's real URL under the home menu, which is stronger than checking `mapObj` identity. The negative tap must not contain that text. With the custom app gone, `MapApp` can go too. The `Node` helper stays, since other tests in the file probably still use it. I should check whether `System.Collections` and `System.IO` are still needed in this test. The manual setup of `streamingAssetsPath`, `Resources.RootPath` and `Config.Load` should now be handled by `PlayerHost.Start`, which needs a look to be sure.

The test should pin down three things: the point lies exactly on the projected ground above zero, the track ends on the projected end coordinate, and `maxAltitude` matches the highest point. Beyond that, a tap near the point navigates to its node and a tap farther off does not.